The local array holding the split pieces of an image id is named `imagearray`. The name does not say that it holds the dash-separated parts of the id, and the parsing logic around it is subtle about dashes. Rename it so the parsing reads clearly, without changing behaviour.

The method splits `imageId` on '-' and keeps the last piece as the `Archive` of a new `Image`. The comments around it explain that only the last dash separates the archive, so "a-b-c-mb" yields id "a-b-c" and archive "mb", and an id with no dash keeps itself as both id and archive. The array is named `imagearray`, which reads like a collection of images rather than pieces of one id string. That is misleading exactly where a reader has to reason about which part is which.

I am renaming it to `idParts` at its declaration and at the one use that takes `idParts[idParts.Length - 1]`. Nothing else in the expression changes, so the archive choice and the `archiveSuffix` built from it stay the same. The rest of the method probably does not touch the array, but I will check for any later reference to `imagearray` before building. Because this is a pure rename, existing tests for the dashed and dashless id cases should pass unchanged.